Many native helper structs and the Module1 helpers built on them have names like aqh, ari, arm, arp, asa, ash, asn, asv, atf, ati, arr, asf and avy. Functions named after them, such as CastToAsfFromAqh, ReturnAsaValue or ResetControlBlock, say nothing about what they handle, and some names are wrong: ResetControlBlock actually clears a string list. Reading, reviewing or testing the module-load and container code means tracing every cast by hand. Give these structs and helpers names that say what they hold or do, with no change in layout or behaviour.

Nearly every helper in this part of Module1 is a one-line cast, pass-through or 8-byte store between pointer types. Examples are StoreClassPointer, LoadClassPointer, the Return* helpers, the CastTo* helpers, InitializeArm, ResetAsf, and the GCHandle-slot functions SetErrorMessage, GetErrorMessage, AllocGCHandle and FreeGCHandle. The code itself is simple. What hurts is the naming. Every struct involved is a sequential, 8-byte NativeCppClass wrapper around a single long, and its name is an unclear three-letter token. So a signature like ConstructAt(arr*, std.ash*, ..., std.arp*, ...) tells a reader nothing. The doc comments already try to make up for this, for example "Passes the same address to ClearStringList under two different pointer types."

The meaning can be worked out from how each type is used, and the names I plan to give follow that use. arr and asf are passed to MaxTreeNodeCount and MaxListNodeCount, so they are the tree and list allocators. arm is a pair that yields the allocator, the tree data and the less-than comparer. aqh does the same for the list, the allocator and the string equality comparer. arp is the one-pointer tuple that StoreClassPointer and LoadClassPointer write and read. ati is its iterator form. asn is the comparer handed to IsLessThanPointer, and atf the one handed to IsEqualString. avy is the GCHandle slot inside LanguageSupport that carries the load-failure message. Types whose role I can't pin down with confidence, such as asm, atd, ate, atq, aqp and arh, keep their current names. A guessed name would mislead more than an opaque one.

I could add using-aliases or more comments and leave the types alone, but aliases are per file and leave the real names everywhere else. Renaming only the types is not enough either. The method names encode the old tokens (CastToAsnFromArm, ReturnArpRef, CastToAsfFromAqh), so they have to follow the types or they become misleading. Three of them are already wrong. GetAllocatorSize and GetControlBlockSize return a maximum node count, so they become GetClassTreeAllocatorMaxSize and GetStringListAllocatorMaxSize. ResetControlBlock only calls ClearStringList, so it becomes ClearStringListPair.

The edge cases are name collisions and namespaces. Two helpers cast a StringListPair to a StringListAllocator. One has to become CastToStringListAllocator and the other CastToStringListAllocatorAlt to stay distinct. ReturnClassTreeData and ReturnClassTreeDataRef also need separate names. The allocators and LoadMessageHandle live outside namespace std, so they must not gain a std prefix. GcHandleBox (was NativeBoxA) and LoadMessageHandle are both 8-byte handles but stay separate types. No StructLayout, Size or field changes, and no method body changes apart from the type names in casts.

Everything that names the old types or methods has to move together. That means the struct declarations in namespace std and at global scope, the bodies here, and the test that casts &support to avy* when calling GetErrorMessage. Callers in other files, such as the code that uses ConstructClassPointerPiecewise, ClearStringList, AllocateTreeHeadNode and AllocateListHeadNode, probably use some of these names too and still need a look. A full build will catch any I miss.

Tests should show that behaviour is unchanged. The load-phase messages set through SetErrorMessage must still come back word for word from GetErrorMessage on the renamed handle type. StoreClassPointer followed by LoadClassPointer must return the same pointer. IsLessThanPointer must still compare the pointed-to 8-byte values as unsigned. IsEqualString must still defer fully to NativeStringEquals.